The built-in checked combo box does not work as a multi-choice box. Opening its drop-down shows no checklist. Its `Items` and `DataSource` properties are not connected to any list, so items supplied through them never appear. A window that uses a checked combo box with a list of items (for example a "ComboList" of 甲|乙|丙) cannot be used to pick values.

Opening the drop-down should show the items, with the ones already in the text checked. Confirming should write the checked items back into the text, joined by the separator. Cancelling should leave the text unchanged.

Today `BuildInCheckedComboBox` has no constructor and no drop-down handler. `Items` and `DataSource` are bare property declarations, so they behave as auto-properties that nothing fills. `Items` stays Nothing, and a data source set on it goes nowhere. Opening the drop-down does nothing, because nothing creates or shows an editor. The class already works with `Separator`, `EditorForm`, `CheckedListBox`, `_DropDownWidth` and `_DropDownHeight`, though I still need to confirm how those members are declared. The fix is to build the editor once in `New`, set `Separator` to ",", and take `CheckedListBox` from the editor form's own list. `Items` and `DataSource` then forward to that list.

`CustomCheckedComboBox` lends its own list to a fresh `frmMultiValueEditor` on each opening and handles `FormClosed`. I don't need that here. This box can simply own one editor and use the list that lives on it, which probably also gives the list a binding context from its form. I also use a modal `ShowDialog` and apply the result only on OK, which keeps the flow simple. `BuildInComboBox` gets the same treatment in parallel with `frmListBox`.

On opening, I do nothing if `MyBase.ReadOnly` is set. Otherwise I split the text on `Separator` and check each item whose display text (`GetItemText`) is among the parts. An empty text checks only items whose display text is empty. I place the editor below the box. Its width is the larger of the box width and `_DropDownWidth`; its height is the larger of `_DropDownHeight` and the editor's own height. On OK the text becomes the checked items' texts joined by `Separator`, and any other result leaves the text as it was. A UI test should put a `ComboList` on the checked combo, open the drop-down by its button, check some items, confirm, and assert that the joined text reaches the bound row.